The TransferFields overrides name their parameters inconsistently. Some use "to", others "targetBo", and some use cryptic names like "x", "y" or "e". This makes the copy logic harder to read and review. The parameter names across these overrides should follow one consistent, descriptive convention, and behaviour must not change.

In InstanceModuleElectricalDE, TransferFields(from, to, transferInfo) calls the base implementation first. It then copies fInstanceProduct, fPanel and fModuleElectrical from the source onto the target. The target is named "to". Sibling entities, such as InstanceSelectionTypicalElectricalDE, InstanceAttributeDE and ProductConfigurationValueDE, use the same pattern, while AttributeBase still uses "x" and "y". I am settling on "copy" for the target, because the object being filled is a copy of the source. I am keeping "from" for the source here, since that matches the sibling DE classes.

This is a pure rename of a parameter. C# overrides do not need to match the base method's parameter names, but positional callers are unaffected either way, so the copy order stays the same. Named-argument callers, where "to:" would break, still need a look. I also need to rename every use inside the method body, including the argument passed to base.TransferFields. No new test is needed, and the existing copy tests should pass unchanged.